Two mappings that compare equal can still produce different hash codes, so hash-based lookups, dictionaries and sets of mappings misbehave and can miss or duplicate entries. Hashing also fails on a mapping whose KeyInput is null even when that mapping does not use a key input. Equal mappings should always hash alike, and a mapping should hash without error whatever its unused inputs hold.

GetHashCode folds in IsDefault, IsHyperShift, MappingGroup, InputType and all five input fields: DKMInput, MouseInput, KeyInput, ControllerInput and DPADInput. Its comment claims these are a subset of what Equals compares. That probably isn't true. Equals appears to ignore IsDefault and to compare only the input that InputType selects. So two mappings that are equal but differ in IsDefault, or in a leftover input of another kind, hash differently. The contract is broken. KeyInput.GetHashCode is also called unconditionally, so a null KeyInput throws even when InputType is something else. I still need to read Equals to confirm exactly which fields it uses.

My fix is to drop IsDefault from the hash and replace the five input terms with a switch on InputType. The switch returns the hash of the selected input only, and 0 for any other value. This matches Equals rather than pushing Equals toward the hash. A selected KeyInput still must not be null, and the comment should say so. Tests should cover three cases: mappings that differ only in IsDefault or in unselected inputs hash the same, a null KeyInput with a non-key InputType hashes without throwing, and equal mappings used as dictionary keys are found.